Add test coverage for how the water surface reacts when something falls into it. A fast-falling rock should make the surface dip visibly, and after a while the surface should settle back to its resting height. Without this check, regressions in the splash behaviour go unnoticed.

The hazard tests currently cover things like stars disappearing after a wait, but nothing checks how the water surface responds to impacts. I'll add a test in HazardTests that starts building, finds the "Water Detector" object and records its resting y position. It then creates a rock from the fallingRockPrefab on ObjectCreationLogic, which it gets from the "Scripts" object. The rock is placed 10 units above the surface and given a downward velocity of 50, so the impact is strong and comes quickly.

The test should pin down two things. First, after 0.5 seconds the surface is more than 0.5 units below rest, which proves the splash really displaces it. Second, after another 20 seconds the surface is back at rest within 0.01, so any oscillation damps out instead of drifting or ringing forever. The long wait leaves room for a slow damping setup. I am probably relying on the detector transform tracking the surface itself; that needs a look.